The reader that fills the item-extra object is full of casts that do nothing. Every string, nullable integer and blob assignment wraps an already-typed conditional in a second cast to the same type. Several nullable field initializers also cast a plain 0 to long?. This noise makes the mapping harder to read and review, and it hides the null-handling rules that the comments describe. Please tidy these assignments and initializers so they read plainly. What gets read must not change: NULL, non-matching types and absent columns should behave exactly as they do now.

Each optional column is handled the same way. If its ordinal is non-negative, the code assigns `reader.IsDBNull(n) ? null : reader.GetValue(n) as T`, with T being string, long? or byte[]. The whole expression is then wrapped in an outer `(string)`, `(long?)` or `(byte[])` cast. The conditional already has type T: one branch is the null literal and the other is an `as T` expression, so the outer cast converts T to T. The nullable fields `m_cItemExtra_disc_count`, `m_cItemExtra_track_count`, `m_cItemExtra_year` and `m_cItemExtra_bpm` start out as `(long?)0`. The literal 0 converts implicitly to long?, so that cast adds nothing either.

Nothing is actually broken. The problem is readability. With a second cast around every line, the eye skips over the part that matters, which is the `IsDBNull` check followed by `as`. That part decides the outcomes the comments describe. NULL becomes null, and so does a value boxed as anything other than the target type, such as a non-64-bit integer or a real. I want the lines to show that rule directly.

The code suggests a couple of alternatives, and I am rejecting them. Typed accessors such as `GetInt64` or `GetString` would look tidier, but they throw on a mismatched stored type. Today that case quietly yields null, so they would change behaviour. I could also drop the `IsDBNull` test altogether, because `DBNull.Value as string` and `DBNull.Value as long?` already give null. That would shorten things further, but it hides the NULL handling the comments call out and goes beyond tidying. So I am only removing the outer casts and the `(long?)0` casts, and leaving the conditional and the `as` untouched.

I need to confirm that nothing depends on the exact type of the removed expressions. The initializers still produce a non-null 0, not null. That matters because the comment above them says null and 0 must not be treated alike, and an absent column keeps the 0 default. The string fields keep their own defaults, such as `m_cItemExtra_location` starting as "". A NULL in the column still replaces that default with null. The blob still keeps whatever array the reader returned. Non-nullable columns such as `m_cItemExtra_artwork_cache_id` are not part of this cleanup.

Sibling readers in the same namespace carry the same redundant casts, and they should get the same treatment so the style stays consistent. Their conditionals put the cast on the null branch, for example `(long?)null` or `(string)null`. The other branch already fixes the type, so dropping that cast is fine. There are also similar spots elsewhere: a `(object)` before an `as` in the parent walk, an `as Container` on a value being stored in the container map, and a `(string)null` passed to a chained constructor. That last one still needs a look, because removing it is only valid if exactly one overload accepts a bare null.

Because the change is meant to preserve behaviour, tests should pin the mapping outcomes rather than the syntax. The cases to cover are these. A row with a NULL integer column yields null, and one stored as a 64-bit integer yields its value. An integer column holding a real yields null. A missing column leaves the field at 0 for the nullable counts and at "" for location. A NULL string column yields null. A blob column round-trips its array, and text in it yields null. Existing readers over a sample database should produce the same objects before and after.